A quick sales invoice (customer, amount, description, with no item lines) saved as a draft cannot be corrected or issued afterwards. A wrong customer or amount means starting over. The invoice screens also need three things that are missing today. One is a step-through sequence of invoices. Another is a short list of recent invoices. The last is the customer and seller choices for filtering. Drafts should stay off the books and the customer's balance until they are issued. Issuing should post the final amount on account. Each list needs a predictable order and clear rules on which invoices it includes.

Quick sales invoices are created with a customer, an amount and a description. With SaveAsDraft set, they sit as drafts that touch neither the ledger nor the party balance. Nothing lets the user revise such a draft or turn it into a real invoice. The invoice pages also lack a few read models: an ordered sequence for previous/next navigation, a recent list, and the lists of customers and sellers that feed the filter drop-downs. I want a single update operation for quick drafts. It should take the invoice id, the customer, the amount and the description, plus the same SaveAsDraft switch used at creation.

Update is better than cancel-and-recreate. A new document would consume a number, and the draft's identity would be lost. I let the same update either keep the draft or issue it, because that mirrors the create command. Once issued, the invoice must refuse further updates with "Only draft invoices can be updated." A draft save should return the refreshed customer name and total. It should also return a clear "Draft updated." message in the FBR message field, so the UI has something to show. Issuing should reach Confirmed and post the new total on account: a debit to 1103001 and a credit to 4101001, with the customer's balance rising by the same amount. The balance change belongs to the new customer, not the one the draft started with.

For the sequence, I order oldest first. Voided invoices stay in, shown as Cancelled, so the numbering has no gaps when stepping through. Quick invoices without lines stay out, because the step-through view is about itemised documents. The recent list works the other way round: newest first, with same-day invoices ordered by creation time, later ones first. Voided ones are dropped and the result is capped by an optional limit. Quick invoices do appear there, because they are still recent sales. Probably the date alone is not a stable sort, which is why a creation-time tiebreak is needed.

The filter options return customers ordered by name, with the id as a parseable string. Sellers are harder. Invoices store their creator raw, and the quick path stores a username, so seller entries should use that raw value as both id and name. They should be merged with the active users and de-duplicated, so "owner" appears once.

The test should pin each of these in one flow against a second customer. It first checks that a draft save leaves the balance at zero and the books empty. It then checks the issued status, the balance and both ledger lines, and the rejection of a second update. It checks the sequence contents and statuses after voiding an older invoice, the recent order with and without a limit, the customer pairs, and that sellers have equal id and name with no duplicate for the owner.